Opening a trace file whose character encoding cannot be detected currently fails, even though the file is a valid trace. A compound argument that follows a nested one is also parsed wrongly; for example, `longname(b)` in `claim(f(g(a),longname(b)))` does not come out as a structure. Such traces should load, and arguments should become the right terms.

When the program starts, it reads the bytes of the file given in args[0], calls GetCode to pick an encoding, and passes the result straight to the StreamReader constructor. For bytes that match none of the candidate encodings, such as a Latin-1 é, GetCode probably returns null, and the reader cannot be built. I will fall back to UTF8 when the result is null, rather than changing what GetCode returns, because the file-loading path in the form calls Program.GetCode the same way and needs the same fallback.

In the term parser, the code finds the position of "(" in the piece p but looks for ")" in s, the whole string. So idx and idx2 are measured in different strings, and `idx < idx2` can fail for a later compound argument such as longname(b). Both positions should come from p. The tests should check that an undetectable-encoding trace opens with nodes claim and root, and that f's second argument is a Term named longname.